When DownloadBlobChunk in AzureBlobStorageControllerImpl is entered, its trace entry names GetEncryptedBlobSize instead. Anyone reading the logs to find chunk-download calls is misled, and the two operations get mixed up. The trace should name the method that is actually running.

DownloadBlobChunk starts by calling Trace.LogEnter with the class name AzureBlobStorageControllerImpl, the method name "GetEncryptedBlobSize", and a format string with fileBlobRef and timeout. This was probably copied from a neighbouring method and the name never got updated. Every chunk download therefore shows up in the trace as a size query, which makes log-based diagnosis unreliable. The fix is to pass "DownloadBlobChunk" as the method name. The class name, the format string and the arguments stay as they are, and so does the accessSignature check that follows.

I could derive the name at compile time with nameof or CallerMemberName so it can't drift again. That would change the LogEnter call pattern across the codebase, though, so for now I keep the string literal, matching the other sites being corrected in the same sweep. Those other sites include DictationFileNameHelper, UserValidator and the error helper. The behaviour has no edge cases. A test, if any, would only check that entering DownloadBlobChunk logs that method name.